When the old archive is imported, the diagnosis of each hospital stay in RICOVERO.DBF does not come across properly. The old program keeps the diagnosis text split over four 20-character fields, DIAGNOSI1 to DIAGNOSI4, and writes it all in capitals. After import, each Paziente_Ricovero record should hold the whole diagnosis as one readable text in Diagnosi, with the pieces rejoined in order and in normal sentence case. For example, "PSORIASI" followed by " VOLGARE" should become "Psoriasi volgare". Without this, imported stays lose or garble the reason for admission, which users rely on.

The import test builds a fake RICOVERO.DBF with the four DIAGNOSI fields, each C:20. Today it fills only the first one, with "PSORIASI". The query that finds the imported stay checks the cartella, patient, primariato, regime and Ricovero_Numero, but never checks Diagnosi. So nothing pins down how the diagnosis is carried over, and the importer probably ignores the continuation fields or copies them raw. The old program seems to treat the four fields as one long text cut into 20-character slices. A continuation therefore starts exactly where the previous slice stopped, and that can be a space, as in " VOLGARE".

That shapes the rule. I join the four fields directly, with no separator, then trim the result. Joining with a space looks tempting because it gives readable output for this example. But it would double the space when the break falls on a blank, and it would split a word the old program cut mid-word. After joining, I turn the all-caps text into sentence case: first letter upper, the rest lower. Acronyms or abbreviations in a diagnosis will be lowered too. I accept that, since the source has no case information to keep.

Padding needs care. DBF character fields are right-padded with blanks, and the DBF reader may already trim them. If each field is right-trimmed before joining, a slice that ends on a space loses that space and two words fuse. I need to check how the reader returns the values. If it trims, the join should probably pad each piece back to its field width before the final trim. When all four fields are empty, Diagnosi should stay empty or NULL, not become a stray capital or a space. I should check which one the schema and the rest of the importer expect.

For the test, the fixture gets " VOLGARE" in DIAGNOSI2, keeping the leading space so the no-separator join is exercised. The existing lookup of iRicovero then also requires Diagnosi = 'Psoriasi volgare'. A wrong join or wrong casing leaves iRicovero Nothing, and Assert.NotNull(iRicovero) fails before the later Paziente_Richiesta assertions run.